In the investments list, each row shows the invested amount, the balance and the yield as raw numbers rather than formatted money. The amounts read like plain decimals, with no currency or separators consistent with the rest of the app. They should appear as properly formatted currency values, so users can read and compare rows at a glance.

The row template in AplicacoesView builds three right-aligned TextBlocks, tagged apl-linha-aplicado, apl-linha-saldo and apl-linha-rendimento. Each binds Text straight to the numeric properties Aplicado, Saldo and Rendimento. With no converter or string format on those bindings, the values are probably rendered with the default ToString, which gives unformatted decimals. The right alignment, the SemiBold weight on the balance and the automation ids already support tabular reading, so formatting is the part that is missing.

I want to bind these to preformatted string properties, AplicadoFmt, SaldoFmt and RendimentoFmt, instead of adding a StringFormat or converter in the view. That keeps the pt-BR currency formatting in one place on the row model, where it can be tested without the UI and reused elsewhere. The row view model has to expose those three properties. I still need to check whether they already exist or must be added, and whether they raise change notifications when the underlying values change. A test should pin down that each row's text, found through its automation id, shows the formatted currency string, including negative yields and zero.